In the POS category dialog, a validation error about the royalty points value stays on screen after the user enters a valid value or clears the field. It also stays after the dialog is closed and comes back when another category is opened. The message should disappear once it no longer applies.

Right now the only code in the POS category page that touches ErrorMessage is probably the branch of AddPoints that runs when the input does not parse, and nothing ever resets it. When the user fixes the input, AddPoints stores the parsed value, capped at 10, or it stores null for empty input. Either way the old message stays. ViewCategory clones the category and opens the dialog without clearing it, and neither does the close/cancel path that resets ShowCancelConfirmation, ShowCategoryInfo and SelectedRoyalitypts. So the message carries over into the next dialog.

I could clear the message at a single place, such as the top of AddPoints. But then it would still leak across dialogs, and the message would blink out even when the input is invalid. Instead I clear it wherever the state becomes valid or new: on dialog open, on close, on empty input, and after a parsed value is stored. The invalid branch stays as it is. Tests should check that the message is gone after a valid value, after an empty value, and when a new category is opened following an error.